The export writers and the code that decodes values have drifted apart. Number text is patched in the JSON writer rather than being produced correctly once. A value kind that no longer means anything is still handled as null. Each writer should rely on one consistent form of the decoded values.

Today JsonRowWriter writes a null for both ValueKind.Null and ValueKind.Column. For ValueKind.Number it turns Oracle's ".5" and "-.5" into "0.5" and "-0.5" before checking the result against JsonNumber. If the text still does not match, it writes the original row.Text[i] as a string, not the patched text. Only JSON gets this fix-up, so CSV, SQL and Parquet output probably still carry the bare leading dot. The better fix is for the number formatter to write the leading zero itself, so every writer gets the same text. That part still needs a look, and I have to confirm it before I drop the patch here. Then the writer only validates, and it falls back to writing the same number string.

ParquetRowWriter also stops mapping ValueKind.Column to null, so that kind is probably going away. I need to check that nothing still produces it. Otherwise such values would drop into the default branch instead of becoming null. A test should pin fractional and negative fractional numbers as raw JSON values with a leading zero. It should also check that text which is not a valid JSON number comes out as a JSON string.